Accepting the terms and conditions does not reliably record approval for foreign users. The web client's call to UpdateIsApproveTermsAndConditions does not pass the user code in a form the API can bind. The code should arrive as a named query parameter, so the right user's approval gets saved.

Right now UpdateIsApproveTermsAndConditions sends the foreignerUserCode int to _integrationManager.Get<int> as a bare argument. I need to check how Get builds the URL from a non-dictionary argument. Probably it never becomes a "foreignerUserCode=..." query pair, so the endpoint's parameter binds to its default and the approval lands on no user, or the wrong one. Passing a Dictionary<string, object> with the key "foreignerUserCode" names the value explicitly. That key has to match the endpoint's parameter name exactly, and I'll confirm that on the API side. Other calls in this class may already use the dictionary form of Get, which would make this consistent with them.

I'm keeping the GET verb. Moving to POST or PUT would be the cleaner fit for a write, but the endpoint would have to accept that verb, as the comment already says. So I'm only clarifying the comment to say the code travels in the query. A test should pin down that the request URL carries foreignerUserCode with the given value and that the int result is passed back unchanged.